Several places in the header manager still cast values to the type they already have. One example is putting an explicit UIAnchor cast on the result of GetComponent<UIAnchor>() when linking lesson and part planes through nextInLine and firstInLine. These casts add noise and make the linking code harder to read. The lines should be cleaned up so they read plainly, with no change to how planes are chained or pinned.

When building the header, the manager chains planes together. A lesson plane's nextInLine points at the next lesson's UIAnchor. Each part's nextInLine points at the following part, or at the next lesson plane when crossing a lesson boundary. Every part's firstInLine records its lesson plane's anchor, which LateUpdate uses as the left edge. Each of these assignments wraps newPlane.GetComponent<UIAnchor>() or lastLesson.GetComponent<UIAnchor>() in a (UIAnchor) cast. The generic GetComponent<T> already returns T, so the cast does nothing. The code compiles to the same thing without it.

I'm only dropping the cast at those four assignments and leaving the control flow alone. That keeps the ordering of lastLesson, lastPart and firstPart updates unchanged. Null handling also stays exactly the same: a missing component still yields null either way. The same kind of noise shows up elsewhere, such as the redundant float cast on Screen.width in the message helper, so I'm tidying those alongside. Nothing functional needs a new test. Existing behavior checks should simply confirm that the part and lesson chaining and the pinning in LateUpdate stay as they are.